Running the hide-layer command leaves the layer in the opposite visibility from the one requested. Callers pass the state they want the layer to end up in, so asking to show a layer hides it, and asking to hide it shows it. The layer should end up in the requested state.

Today HideLayer.Execute sets m_layer.Visible to !m_hide and then raises FeatureChanged with a LayerEventArgs for the layer. The callers treat the argument as the visible state, not as a hide flag, so the negation inverts every request. I could change every call site to pass a true hide flag instead. But the callers already agree on one meaning, so the smaller fix is to assign the argument directly and say in the summary that it carries the visible state. The event stays a layer change, as the comment notes. I also set Visible through the concrete Layer type.

That cast has an edge case. If m_layer is ever something other than a Layer, the `as` cast gives null and Execute throws. Any code that builds HideLayer with another layer type still needs a look. A test should run the command with true and then false on a real Layer. It should check that Visible matches the argument each time, and that FeatureChanged fires with the same layer.